The swipe sensitivity a player picks does not survive a restart: on load it is always forced back to one fixed level. Buying gold in the shop also does nothing at all. Both should work, so settings persist and gold purchases actually go through.

When saved prefs are loaded, initScript reads sensitivity and joystickMode from PlayerPrefs. It then hardcodes joystickScript.swipeSensitivity to 1. In joystickScript, 1 means "high", which doubles the swipe factor, so every player gets high swipe speed after a restart whatever they chose. I'll read it with PlayerPrefs.GetFloat("swipe_sensitivity") like the other settings. A missing key gives 0, which is "normal", a sensible default for older saves. I still need to check that the settings screen writes that exact key. A test using the Play harness should save a low or high value, call Restart, and check the swipe factor or the saved value survives.

purchase(int itemID) has an empty body. I'll pick the right completion callback: gold20Bought by default, gold50Bought for GOLD50, gold200Bought for GOLD200. Then I'll hand AVAppConstants.InAppPurchases[itemID] to AVInAppUnity.Instance.Purchase. A small failure handler logs the item id, so a failed purchase leaves a trace instead of vanishing silently.